Tutorial road pieces do nothing today. A runner who enters a guide piece during the first run never sees the operation guide. The pause-and-release hint only appears if something opens it by hand, and that is exactly what the current test does. The pieces should drive the tutorial themselves. While the operation guide is not yet passed, entering a guide piece should open the operation guide with that piece's hint, and a pass-type piece should just mark progress. Once the player has passed the guide, a later run should show no guide at all.

At the moment GuideAction.ActionEnter is empty, so its guideType and isHint are only data. The existing test covers the widget by loading a single "RoadGuide" piece, running until the runner is past z 2, and then calling UI.LoadWidget and Init with PRESSUP itself. That test passes whether or not the road piece does anything, which is the gap. I'm making ActionEnter check GuideManager.IsStartGuide(GUIDE_OPERATION_ID). If that is true, it adds itself to GameManager.Instance.PassedGuideActions and, for every type except PASS, loads UIGuideOperation and initialises it with the piece's guideType and isHint.

Gating on the started guide rather than on a per-run flag keeps the pieces inert for players who have finished the tutorial. I still need to check what marks the guide passed. The test expects that once the run reaches game over, User.HasPassedGuide(GUIDE_OPERATION_ID) is true. So whatever consumes PassedGuideActions, probably at game over, must cover the case where a PASS piece was entered. I also need to confirm that the list is cleared between runs, because the replay expects it to be empty.

The test gets a level of its own: a PRESSUP hint piece near z 10, a PASS piece further on, and a GameOverAction volume at z 40. Instead of opening the widget by hand, it waits up to 600 frames for UIGuideOperation to appear. It then checks that timeScale is 0 and the hint text reads "Release", releases, and checks that time resumes and the widget closes. Next it runs to UIGameOver and asserts that the guide is passed. Finally it reloads the same level, runs past z 30, and asserts that no guide widget appears and PassedGuideActions stays empty.